When a sensor scan or capture pass finds nothing on a hub, that hub's serial port is left open. The module then discards the hub, but the port stays occupied, so the next sweep cannot open it again. An empty hub should release its port when a scan or capture finds no sensor types on it, so that repeated sweeps can probe every port.

ListAllSlaves clears HubTypes unless the hub was already known. It then probes each requested type across its address range, adds StepSize to the scan progress for each probe, and fills HubTypes with whatever answers. CaptureSlaves clears CapturedSlaves and tries each disconnected sensor; any sensor that answers adds its hub type to HubTypes. Neither routine does anything when the result is empty. The module drops such a hub, probably by removing it from its list. If the port is still open when that happens, nothing holds a reference to close it, and the next sweep is blocked from reopening it.

The right place to fix this is the end of both routines: if HubTypes.Count = 0, call Close. The hub is the object that knows it found nothing, and fixing it here keeps every caller correct. The alternative is to have the module close the hub before dropping it, and that check would have to be repeated wherever hubs are pruned. A known hub keeps its previous HubTypes in ListAllSlaves, so it is not closed even if this pass finds nothing new. CaptureSlaves does not clear HubTypes, so a hub that had types before also stays open. Close probably needs to tolerate being called on a hub that is already closed, which is worth checking. A test should run a scan on a hub with no responders, confirm the port can be opened again afterwards, and confirm that a hub with at least one type stays open.